The "Component.field = value" setup directive cannot give a LayerMask field a value. Writing a number for such a field fails instead of setting the mask. Prefab and test setups need to set layer masks from a plain integer, for example so that an armed fighter's shot check can see targets on the agents' layer.

The value conversion at the end of Set's parsing handles strings by trimming quotes and enums with Enum.Parse. Every other type goes to Convert.ChangeType with the invariant culture. LayerMask is a struct and not an IConvertible primitive, so Convert.ChangeType probably throws for it, and a number written for a mask field never reaches the field. The fix I want is a specific branch for typeof(LayerMask): parse the text as an int and use LayerMask's implicit int conversion. I prefer that to a general reflection-based conversion path because this one type is the case that actually comes up.

The check has to come before the ChangeType fallback. It takes a raw bitmask number and not layer names. Text that is not an integer will still throw from int.Parse. The comment above Set should say that a number sets a LayerMask. A test should show that a mask field set this way takes effect. The Gangbanger pistol test probably depends on this, with setup data elsewhere that still needs a look.